In the block that copies the selected camera into the preset, the local holding the camera is named `obj`. That generic name makes the code harder to read. It should have a name that says it is the chosen camera object. Behaviour must not change.

When camNameComboBox has a selection, the code casts the matching entry of m_availableCamList to XMLCameraObj. It relies on the index alignment noted in the comment. It then copies siteID and cameraID into m_preset and takes the name from nameTextBox. If cameraName is empty, it builds cameraName from siteShortFont, separatorChar and cameraID. All of this reads from a local called `obj`. That name says nothing about what it holds, which gets confusing in a method that also works with m_preset. I'll rename it to camObj, since that names the type and the role.

A pure rename within this scope is the smallest fix. Pulling the block into a helper would add churn for no functional gain. I need to update every use in the block: the cast, the two ID assignments, the empty-name check, and both branches that set cameraName. I also need to check that no other local named camObj already exists in the method, or the rename won't compile. Nothing else depends on a local name, so no other file needs changes. Existing tests should pass unchanged, because the mapping from the selected camera to the preset stays the same.